The grid's "导出到Excel" command writes every field of the grid's table to the workbook, including columns the user has hidden in the grid. The export should match what the grid shows: a header row with the visible columns' captions, in the grid's order, and only those columns' data on each row. A user who hides columns before exporting expects the sheet to leave them out.

SaveViewLayoutToExcel builds a DataExportArgs with ExportDataOnly and the DataSource record range. It then passes a single ExportTableDefine made directly from Table.Define, so the data export writes every field the entity defines and never looks at the grid's columns. My plan is to build the ExportTableDefine myself. I will walk Table.Define.Fields and add a field only when MainView has a column for that field name (found with ColumnByFieldName) and that column is Visible. I would rather filter the entity's field defines than build a separate export from the grid view, because the entity's data export then keeps its own formatting and row handling. Two things still need a look: whether the ExportTableDefine constructor already fills Fields, which would duplicate columns, and whether the export orders and captions fields by this list. When MainView is null, or a field has no column, that field is left out.

The test opens OrderBills_Edit and takes BillsGrid. It records the visible column captions and the RowCount, then runs the export and answers the save dialog. To do that it types the temp path into the combo box that carries the default name and clicks the Save button, with the mnemonic '&' stripped from its text. It reads the file back with NPOI and checks three things: the header cells equal the captions, LastRowNum equals the row count (the header is row 0), and a data row has as many cells as there are visible columns. A small recursive Descendants helper finds the dialog's controls.